During long flash jobs in the GUI, the user sees nothing between the "0%" line and the "100%" line in the log. The console already shows a running percentage on one line. The GUI should show the job's progress on the main window's progress bar while it runs and hide the bar when the job finishes. The log should keep noting only the start and the end.

Flash_ShowProgress prints a percentage to the console every nUnit bytes, overwriting one line. In GUI mode it only writes the "0%" entry when val is 0 and the "100%" entry when bFinished is set. Every step in between is dropped, so a long read or write looks frozen. I don't want to log every step, because that would flood the log pane. Instead I'll turn the GUI branch into a plain else. It still writes the 0% entry only when val is 0, and on every nUnit step it pushes Math_GetPercentage to the main window through FMain.Invoke_Progress_Update. On the finished path in non-console mode I'll call FMain.Invoke_Progress_Disable so the bar disappears.

The existing guard that skips calls where nUnit is 0 or val isn't a multiple of nUnit must stay ahead of the update, so the UI isn't marshalled on every byte. Since these calls come from worker threads, the FMain side has to invoke onto the UI thread; that part still needs a look. The progress indicator window now hides instead of disposing on Close, so one instance can be reused across jobs. A test should check that the bar shows intermediate percentages and is hidden after finishing, and that the log still has exactly the start and end lines.